The handler in the main view model that reacts to AI traffic events uses local names that mislead the reader. The list of aircraft being removed is called `newTfc`, and the mixed batch that gets split into ground and airborne traffic is called `tmp`. Anyone tracing how removed aircraft reach the map overlays has to stop and work out what these variables really hold. I want names that say what each list is, with no change in behaviour. The same tidy-up is happening across the codebase, which makes it easier to maintain and review.

The property-change handler switches on the event name. For the mixed-batch cases, it casts `e.NewValue` to `List<AIAcft>` and stores it in `tmp`. It then splits that list into `GndTrfc` (not `Airborne`) and `AirTrfc` (`Airborne`). Each part is dispatched to the ground or airborne add or remove routine if it is non-empty and its overlay is visible. The "AIGndTrafficRemoved" and "AIAirTrafficRemoved" cases store the payload in `newTfc` and pass it to `RemoveGndTraffic` or `RemoveAirTraffic`. Nothing is wrong at runtime. The problem is that `newTfc` describes aircraft being removed, and `tmp` says nothing about what it holds.

I'll rename `tmp` to `tfcBatch`, because it is always a whole batch that gets split by `Airborne`. I'll rename `newTfc` to `removedTfc`, because both places that use it are removal paths. C# scopes a local declared in one case to the whole switch block. That is why "AIAirTrafficRemoved" assigns to `newTfc` without declaring it, and why "AITrafficRemoved" reuses `tmp`, `GndTrfc` and `AirTrfc`. The rename has to keep that structure: one declaration, then plain assignments in the later cases. I could give each case its own braces and local declarations, which would remove the cross-case reuse. That is a larger restructuring than this naming cleanup needs, so I'll leave the sharing as it is.

The lambdas passed to `Dispatcher.Invoke` capture these locals. Because `Invoke` runs synchronously, reassigning the same variable in a later case can't affect an earlier delegate. The rename doesn't change that. The mixed `Count()` and `Count` calls are equivalent on a `List`, and I'll leave them alone here. The other cleanups in this pass are similar and also need no change to callers. They include dropping redundant casts around `SetValue`, `GetRange`, `Bearing` and `GetType()`, and removing the `vm` and `mainWindow` aliases in `Init` in favour of `this` and `window`. Probably nothing outside this method refers to these locals, but a quick search costs nothing.

A test should fix the behaviour, not the names. A mixed batch in the add and the "AITrafficRemoved" cases should send ground aircraft only to the ground routine and airborne aircraft only to the airborne routine. The single-kind removal events should forward the whole list. In every case, nothing should be dispatched when the list is empty or the matching overlay is hidden, and a null `NewValue` should break out early.